After choosing save in the editor, the book file on disk may be incomplete while the program still has it open. Only closing guarantees it is complete. Save should leave a complete, loadable book on disk immediately, so a crash or another reader sees the saved chapters.

The save routine writes the chapters, then the header, because the header holds FileSize14 and DYNOffset5, which are only known at that point. It then writes m_DynData at offset2. Nothing pushes the stream's buffered bytes out, so the data probably reaches the file only when the stream is closed. The existing test checks the book only after "关闭菜单项", so it passes even though the file is incomplete while the editor has it open. I will flush the stream at the end of the save routine, after the dynamic data is written. I will not rely on callers disposing the stream, because the editor keeps the file open between saves.

The test should check the file before closing. Right after "保存菜单项", and still inside the UI block, it should open a fresh FileStream with FileShare.ReadWrite, because the program still holds its handle. It should load that stream into a new EBK3Document and assert that only chapter 2 remains, with data "T2\r\nbody 2". After that it closes through the menu. The load-after-close check becomes redundant and goes away.